The save-confirmation handler and the minimize-to-tray handler work out what the user did by turning enum values into strings and comparing those strings against literals. This is brittle and hard to read. The checks should compare the enum values directly, and nothing the user sees should change.

Right now Btn_saveClick calls ToString() on the result of MessageBox.Show and compares it with "Yes". MainFormResize does the same thing with this.WindowState against "Minimized". Both checks depend on the names of the enum members. A typo in either literal would compile fine and then silently never match. The compiler can't help with them, and tools that find references or rename symbols can't see them either. The fix is to compare against DialogResult.Yes and FormWindowState.Minimized directly. That gives typed comparisons the compiler checks, and it avoids building a string on every resize event.

Behaviour should stay the same. Enum ToString() for these values returns the member name, so the old string tests and the new value tests accept exactly the same cases. The empty-key guard on txt_key.Text and the short-circuit order are unchanged, so the dialog still only appears when a key has been entered. The bare DialogResult and FormWindowState names need System.Windows.Forms in scope, and it already is, since MessageBox is used unqualified in the same file. To verify, I'd test that choosing Yes saves, choosing No does nothing, and that minimizing still hides the window and shows the tray icon.